The method that reads a JWT and turns its payload into a JSON-like string builds the result in a local called `tokenS`. That name is cryptic and makes the routine harder to read. It should get a clear, descriptive name, and the output must stay exactly as it is now.

Right now the method reads the token with a JwtSecurityTokenHandler that has MaximumTokenSizeInBytes set to int.MaxValue. It then builds the output by hand. It starts with an opening brace and a newline, and for each payload item it appends a quoted key, a colon and the value. A comma follows every item except the last, then a newline. It ends with a closing brace. All of this goes into `tokenS`, which reads like a typo and says nothing about what it holds. I'm renaming it to `payloadText` because it holds exactly that, the text of the payload.

I'm deliberately leaving the rest alone. I could switch to a StringBuilder or a JSON serializer, but either one risks changing whitespace or quoting, so both are out of scope for a rename. The name is local to this method, so nothing else needs updating. An existing or new test should check that the returned string is unchanged for a token with several claims, including the last-item case with no trailing comma.